When an element such as a barcode is loaded back into the designer, the values it was saved with do not survive. The element's Id, position and other fields are reset every time it is activated. The rotation selector also always jumps to the first option and ignores the saved rotation. QR models and text-field font sizes behave the same way. Loaded elements should keep their saved values, and each picker should show the loaded choice. Defaults should apply only when an element is first created. This matters because reopening a saved layout currently loses its settings.

Right now HandleActivationCommon does two jobs. It resets the defaults: RotacjeObecne false, a fresh Guid for Id, zeroed start positions and a rebuilt DostepneRotacje. It also wires up the WhenAnyValue subscriptions. Activation can happen after a loader has already filled in the properties, so those defaults overwrite the loaded state. The comment even says a reactivated element gets a different Id. On top of that, the rotation subscription picks x.FirstOrDefault() whenever nothing is selected, so the rotation we load is never reflected in WybranaRotacja.

I'm moving the default assignments, including the DostepneRotacje list, into HandleBeforeActivatedCommon, which runs once when the element is made. A loaded element's values then land after the defaults instead of being clobbered by them. Only the subscriptions stay in HandleActivationCommon. I considered guarding the resets with a "first activation" flag, but the base class already offers a one-time hook, so that is cleaner. In the subscription I'll match on r.Value == Rotation and fall back to the first option when nothing matches. The null-list early return and the rule that an existing selection is never replaced stay as they are.

The same split applies to the QR element (Model), the text field (Rotation and FontSize, with DostepneCzcionki also moved into the one-time hook), the line and the rectangle. A test should check three things. A loaded element keeps its Id and positions across activation. WybranaRotacja ends up as the option whose Value equals the loaded Rotation. An unknown or empty Rotation still falls back to the first option.